The job tests that submit competence applications and address changes seed their own province and district rows, but they use everyday numbers like 34, 5, 6 and 60. Those ids can already belong to real or other seeded rows in the shared test database, so the seeded names may not be what the services read back, and the tests can break or pass for the wrong reason. I want these tests to use province and district ids that only they own. The address requests they send, and the expected application numbers, should follow those ids.

Right now the tests call `Il(34, "İSTANBUL", 5, "ÜSKÜDAR")` and `Il(6, "ANKARA", 60, "ÇANKAYA")` to put province and district rows where the services' Oracle SQL will find them. They then expect application numbers built from those ids, such as "Y-34/0/" plus the year and "Y-6/" plus the lab id and the year. They also set `IlId = 34` in the validation test and `IlId = 6`, `IlceId = 60` on the address-change request. In the competence-application paths, B1 and the `Taslak` helper, the address request gets its province and district only from `BasvuruYeterlikAdresBilgisiHelper.GetBasvuruYeterlikAdresBilgisiRequest()`. Those paths quietly depend on that helper's defaults matching what `Il` seeded.

Low, real-world plate numbers are the ids most likely to collide. Another fixture, a reference-data load, or a parallel test may already have a row with id 34 or 6 but a different name or district layout. Depending on how `Il` writes its rows, which still needs a look, the result is a key clash, a stale name, or a lookup that succeeds against someone else's row. The assertions that `basvuru.Il` is "ANKARA" and `basvuru.Ilce` is "ÇANKAYA" are exactly what would go wrong. So I'll give the tests their own numbers: four constants, `Istanbul = 9734`, `Uskudar = 97459`, `Ankara = 9706` and `Cankaya = 97064`. They are large enough to stay clear of real codes and still hint at the plates they mimic. Every place that seeds or sends a province id will use them, so the seeded value and the sent value can't drift apart.

I could instead change the helper defaults or clean up existing province rows before each test. But the helper is shared, and other tests may rely on its values. Deleting rows from a shared database is worse than just not colliding with them. It is more local to set `adres.IlId` and `adres.IlceId` explicitly in B1 and in `Taslak`. That also makes the dependency on the `Il` call visible where it matters.

Since the service formats the application number from the province id, the expectations become "Y-" + Istanbul + "/0/" plus the year and "Y-" + Ankara + "/" plus the lab id plus the year. The string formatting of an int constant gives the same shape as before, only with the new digits. The lab built in the `Laboratuvar()` helper also gets `IlId = Istanbul`, so its province matches the seeded one. I'm leaving its stored `BasvuruNumarasi` of "Y-34/1/2020" alone for now. It is plain data on the entity, and I should check whether anything compares it against the province id before deciding it can stay.

In the validation test, the first call still has to fail with "il tanımlı değil". That depends on the helper's default province not being seeded, and I'm not touching that part. After that, the province is set to `Istanbul` and the district to 999, which must produce "ilce tanımlı değil". 999 is not `Uskudar`, so that check still exercises the missing-district branch. This does assume the test has already seeded `Istanbul`, or that B1 or `Taslak` ran first. I should confirm that seeding still happens before that point now that the id has moved.

What the tests pin down is unchanged in spirit. The application number carries the seeded province id. The stored application resolves the Ankara/Çankaya names from the rows the test inserted. Missing provinces and districts are reported with their specific messages. The only difference is that all of this now runs against ids that belong to these tests alone.